Undoing a lock or unlock of takeoff entities does not reliably restore what was there before. Undo toggles each entity's current lock state instead of returning it to its earlier value. So any entity that was already in the target state, or a selection with mixed lock values, ends up wrong after undo. The database also gets a single lock value for every id, and that value is the one execute wrote, not the restored one. After undo, each entity should be back in its previous lock state, both in memory and in the database.

Right now `DoExecute` walks `mLockChangedEntitiesKVP` and sets each non-null entity's `Locked` to the pair's value. It then writes one lock value for all ids to the database, taken from the first non-null pair. `Undo` walks the same pairs and flips `kvp.Key.Locked`. Whatever undo does depends on the entity's current state, not on what it was. Undo also captures `isLocked` as the negation of the first flipped value, which is the pre-undo state, and sends that single value to `SetLocked` for every id. Even in the simple case where every entity really was flipped, the database keeps the executed state while memory shows the restored one.

The root cause is that the command never records what it overwrote. If an entity was already locked and the command "locks" it, undo unlocks it. With mixed original states, one database value can't be right for all of them. The fix is to store each entity's `Locked` value just before `DoExecute` assigns the new one, in a dictionary keyed by the entity. I clear the dictionary at the start of `DoExecute` so a redo re-captures fresh originals. I only add a key the first time it appears, so a duplicate entity in the pairs keeps its true original rather than a value this same loop just set.

In `Undo` I assign the stored value back to each entity. For the database, I could keep one `SetLocked` call, but that only works when all originals agree. Instead I split the ids into a locked list and an unlocked list and call `SetLocked` once with `true` and once with `false`. That keeps the batch interop call and avoids per-entity writes, in line with the existing comment about not executing per entity. One of the lists can be empty. I still need to check that `SetLocked` handles an empty id list without error or a pointless query.

Edge cases: undo reads `mOriginalLocked[kvp.Key]` directly, so it relies on `DoExecute` having run over the same `mLockChangedEntitiesKVP` first. That holds for normal command flow, since both loops skip null keys the same way. The markup and group collection and the lock-changed event in `Undo` stay as they are. `DoExecute`'s single database value for mixed target values is a separate issue that I am leaving alone here.

Tests should cover these cases. Lock a mix of locked and unlocked entities, undo, and confirm each one returns to its own original state in memory and in the database. Include an entity already in the target state and confirm undo doesn't toggle it. Run execute, undo, then execute again, and confirm the second undo still restores correctly. Pass the same entity twice in the pairs and confirm undo restores its true original state.